On this screen, when the delivery customer's postal code is enabled and left empty, or has fewer than three digits, the check fails but the user only sees the text selected and gets no explanation. The same happens for the requester postal code's short-length failure. Each of these failures should show a message that says what is wrong, as the sibling label-entry forms do.

Today the delivery zip check strips "-" and "_" from txtTodoke_kokyaku_zip. If the box is enabled and the result is empty, or shorter than three digits, it uses BeginInvoke to post a call to txtTodoke_kokyaku_zip.SelectAll and returns False. The txtGoirai_kokyaku_zip length failure does the same through Ucl420107H02P01V01_Value_05_011. SelectAll only highlights the text, so the input is refused with no reason given. The related Frm420107H02P01V01 variants post named message handlers at these points. This form should do the same and keep the empty case separate from the too-short case.

I keep the BeginInvoke pattern and only change its target. The message then runs after the validation has returned, rather than a modal box opening in the middle of the focus change. I will point the three calls at ShowPostalCodeRequiredMessage, ShowPostalCodeLengthMessage and ShowPostalCodeLengthMessage2. These methods have to exist on this form. Each should probably show its message and then still select the zip text, so the cursor behaviour does not get worse. The conditions and the False returns stay as they are.

A test should check three things. An enabled empty delivery zip gives the required message. A delivery zip like "12-" gives the length message. A disabled box raises nothing.